When batch responses are written to the cache, they are keyed by the descriptor's raw, unformatted relative URI instead of the actual formatted request URI. Later lookups by the real URI probably miss, and requests that differ only by their parameters may overwrite one another. Cached batch responses should be stored under the same formatted URI that the request uses.

Today the batch loop hands `prd.RelativeUri` to `StoreJsonHttpContentAsync`, and the descriptor-based overload does the same with `HttpRequestDescriptor.RelativeUri`. That value is the unformatted form. The loop already holds a local `relativeUri`, which is probably the formatted URI it used for the request. So the cache key and the request disagree. If the raw form is a template, every parameterised request shares one slot. Reads keyed by the real URI then fail or return another request's body. The fix is to key the entry on the formatted URI in both places: the local `relativeUri` in the loop and `FormatRelativeUri()` in the descriptor overload. The cache duration and the content passed stay the same.

I still want to confirm that the local `relativeUri` really comes from `FormatRelativeUri()` and not some other transformation. The sibling store path, which picks its proxy through the switcher, has the same flaw, so it and its comment need the same fix. A test should send two batch requests that differ only in parameters and check that each is stored under its own formatted URI. It should also check that a later cache read with that URI returns the right JSON.